The layout-scaling code that resizes controls and their fonts when a form is resized has a lot of redundant numeric casts. It casts each saved font size to float before multiplying it by the smaller scale factor, and it casts the clamped integer size to float again when building the Font. These casts add nothing and make the arithmetic harder to read and review. The same clutter appears elsewhere in the project. The wanted outcome is simpler font-size and Font-construction expressions in all three nesting levels of the resize routine, with exactly the same sizes and fonts produced as today.

The resize routine walks three nesting levels of controls. At each level it matches the control to its saved entry in _uctF0, _uctF1 or _uctF2, then scales position and size by the factors w and h. It sets lFs to the saved FontSize multiplied by Math.Min(w, h), truncated to an int. It then clamps lFs: values above 25 get special handling that depends on whether the control is lblPV or lblSV, some cases are set to 16, and anything below 9 is raised to 9. Finally it builds a new System.Drawing.Font from FontName, lFs and FontStyle.

The explicit (float) on FontSize is noise. The multiplication already promotes to a floating type through the scale factor, and the result is cast to int right away, so the extra cast cannot change the value. The (float)lFs passed to the Font constructor is the same: an int converts to the float em-size parameter implicitly. I could rework the block more, for example by pulling the repeated clamp into a helper, since the three levels are near copies. But this pass is about removing casts, and the sibling edits do the same kind of tidying: dropping (float) on tmpX and tmpY, comparing BorderStyle to BorderStyle.None instead of casting to int, and replacing the literal array sizes and loop bounds with shared constants in Common. Restructuring the clamp logic would widen the change and the risk, so I am leaving it alone.

The edge cases to watch are the ones where the arithmetic type matters. Truncation to int must stay where it is, so fractional results still round toward zero before the clamps run. I want to be sure that removing the cast on FontSize keeps the expression in floating point. Because FontSize is multiplied by Math.Min(w, h), the scale factor keeps it in floating point whatever numeric type FontSize has. The thresholds 25, 16 and 9 and the lblPV/lblSV name checks stay untouched, as do the right-alignment handling and the BorderStyle logic that follows each font assignment.

A test should drive this routine at a few scale factors, including ones that put the computed size just around 9 and just around 25. It should also include a case with a fractional product, and check that every control at all three levels gets the same Size and Font em-size as before the cleanup.